The battle test route helper builds a layout where the crystal holder sits off the path at z 5 and the grids always sit 3 beside it. Tests therefore cannot let enemies really walk the route to take crystals, or fight animals placed on the grids. Instead they fake the trigger messages by hand. I want the route laid out so enemies reach the holder along the path. Each test should also be able to choose how far beside the path the grids are, so the tests run on real movement and real attack ranges.

Right now BuildRoute lines up the start, three halfway points and the goal along x. It puts Crystal_Holder at (15, 0, 5), off that line, and places every grid at z 3. Enemies probably never reach that holder's trigger by walking, which explains why the tests send OnTriggerEnter, OnTriggerStay and OnTriggerExit to the holder, the goal and the attack sensors by hand. I want the tests to run on actual movement. I am moving the holder onto the path at (15, 0, 0), so enemies walking to the goal pass through it.

The grid offset has to vary by test. Field tests want an animal close enough that an enemy clearly enters its range. The tutorial test wants the first enemy only to skim the edge of the first animal's range, so the old z 3 suits it. I am adding a parameter iSide with a default of 1. Callers that don't pass it get grids 1 beside the path, and the tutorial test passes 3f to keep its old layout. That is simpler than a second helper or a per-test layout.

The header comment needs updating to mention the side offset. The tests that send triggers by hand now wait with RunUntil on energy, HP or defeat, and they depend on this geometry. A test should check that enemies steal crystals at the holder and lose energy at the goal without any forced triggers.